Three parts of the main window's sample handling have no test coverage. The first is the Ks and kD concentration-dependence checkboxes, meaning known, unknown and default. The second is building a sample's molecular weight from a pasted peptide sequence, together with its refractive increment and fringe count at a chosen wavelength. The third is reloading a stored sample that was composed under a denaturant. A regression in any of these would go unnoticed, and the reload path is at particular risk of losing the denaturant choice. I want tests that pin down the expected behaviour so these paths stay correct.

The existing SampleTests already drive frmMain through Fresh(), Compose(), MainWindow.Raise and MainWindow.Type. They check things like the Delta1 state reverting to its default and txtHydr taking DefaultDelta1. Ks and kD follow the same state pattern through CSample.sampKsState and sampKDState, but nothing exercises them. For those I will click chkKsKnown, type a value into txtKs, and assert that CurrentSample.KsState is sampKnown and that Ks matches txtKs.Value. Then I click chkKsUnknown and expect the state to be sampUnknown with the box reading zero. After that, chkKDDefault should set KdState to sampDefault and fill txtKD with DefaultkD.

For the paste path I pick "gga", lowercase on purpose, so the test probably confirms that parsing is case-insensitive. The molecular weight should come out as two glycine residues, one alanine and one water, compared to four places. The first dn/dc value depends on residue refraction and vbar, and I don't want to hard-code it, so I only check that it falls between 0.15 and 0.21. Setting txtDndcLambda to 655 and clicking cmdRecalcDnDc lets me check a real relation instead of a magic number: txtFringes should equal txtDndc2 × 12000 / 655 to six places. cmdClear should then reset txtMWFromComp to zero. The test writes to the Clipboard, so it probably needs an STA thread. How the other UI tests handle that still needs a look.

The denaturant test matters most. I compose "GGA", select "8 M urea", check chkDenature and chkReturnMr, confirm the composition, name the sample, save it with SaveSampleRecord and refresh the list with FillSampleList. Next I clear everything with mnuFileNew. I also replace CurrentDenaturant with a new DenaturantClass so that a stale global cannot make the test pass falsely. Selecting the saved id in cmbSampleName happens inside MainWindow.Answering with OK, because loading probably raises a confirmation dialog. After the load, txtMW should hold the composed weight, chkDenature should be checked, and both cmbDenaturants.Text and CurrentDenaturant.Name should be "8 M urea".

I assert on both the combo box and the global because the load could update the UI without restoring the model, or restore the model without updating the UI. If the test fails, the loading code will need to restore the denaturant before or together with the molecular-weight recompute. These tests use only helpers the file already has, so the test code itself needs nothing new. The saved record persists, however, so later tests may need to be isolated from it.